The encounter death and capture hooks take their ship argument under the vague name `obj`, which says nothing about it being a ShipController. The parameter should be named consistently and descriptively in the base Encounter and every override, so these handlers read clearly.

Right now `Encounter.OnDeath` and `Encounter.OnCapture` take a `ShipController obj`, and MainEncounterFleetRemnantsB inherits that name. Its `OnDeath` calls the base, drops `obj.ship` from `ships`, and looks up a prefab whose name matches `obj.name`. Its `OnCapture` just forwards to `OnDeath`. The name `obj` is a generic default that hides what the value is. That matters in bodies like this, where `.ship` and `.name` are read off the same argument.

I'm renaming the parameter to `controller`. It matches the type and avoids confusion with the `ship` field it exposes. C# overrides don't have to share parameter names, but a caller using named arguments would see a mismatch, so I'm renaming across the board: the base Encounter plus GhostShip, Fleet, Battle, Slaver, Cache, MachineGod, InfiniteBattle, DistressTrap, Bounty, MainEncounterStation and this class. Other subclasses probably need a look too. The change is purely a rename with no behaviour change, so the existing behaviour is what tests should confirm. Capturing or killing a ship should still remove the matching prefab and ship entry.